The SyntaxEditor library carries a number of small public members that nothing in the project appears to call. In this file they are a zero-length check on TextRange, forward reading and peeking on TokenStream, and forward navigation plus an end-of-document check on the document navigator. Similar leftovers sit in the selection, document, find options and IntelliPrompt code. They enlarge the API surface, imply behaviour nobody tests, and make it harder to see what the editor really depends on. The wanted outcome is a leaner API that keeps only members in actual use, with behaviour otherwise unchanged.

In this file, TextRange exposes IsZeroLength, which compares startOffset with endOffset. Length and IsDeleted are kept. TokenStream offers IsAtEnd, Read and Peek, which walk forward through the token collection by Position, alongside ReadReverse. The offset-based navigator has IsAtDocumentEnd, GoToNextToken and ReadToken next to their reverse counterparts. ReadToken moves offset to the larger of offset + 1 and the token's EndOffset. As far as I can tell, the callers in the project, probably language and outlining code, only ever walk backwards: they use ReadReverse, GoToPreviousToken, ReadTokenReverse and GoToCurrentTokenStart. The forward members are never reached.

The need is cleanup rather than a behaviour fix. I drop the unused members outright. Other options are marking them obsolete or adding tests for them, but both would keep dead surface that has to be maintained. Because this is one library, the compiler settles the question: if anything still references a removed member, the build breaks and tells me. I still need to grep the solution, including any sample or test projects, before trusting that. Reflection-based or designer-generated use, such as property grids or serialization of FindReplaceOptions, also needs a look, since the compiler would not catch it.

The same sweep covers the other files. It removes SelectAll on selection, HasEndOffset and ParseHashKey, while the static GetParseHashKey stays. It also removes InsertText, a document-valued property, the statistics properties LineCount, CharacterCount, WhitespaceCharacterCount and WordCount (the items list still gets filled), SearchInSelection, the member-list closing hook together with Abort and TargetTextRange, and GetCodeSnippets on the snippet folder. The IntelliPromptMemberListClosing event itself is probably left declared, and I should check whether it now warns as unused. In this file the edges are small. Removing ReadToken leaves ReadTokenReverse's index and offset logic untouched. The kept members on TokenStream and the navigator don't depend on anything I'm deleting.

Tests should pin down that the backward paths are unchanged. ReadReverse should return tokens in reverse order and null at position 0. ReadTokenReverse should return the preceding token and set offset to its start. IsAtTokenStart should still hold at token boundaries. A full build of every project that references the library is the main check.